In the embedded browser user control, once a document is loaded every key press is swallowed, so typing into page fields and other shortcuts stop working. Setting the source to text that is not an absolute address also throws. Only the scroll keys should be consumed, and invalid addresses should simply clear the page.

Right now the key handler sets e.Handled to true for any key as soon as a document exists, even though only the arrow and page keys do anything: arrow keys scroll by 10 pixels and page keys by 400 through the page's window object. Every other key is eaten, so text boxes inside the page and normal keyboard input are probably dead. I'll set Handled only when the key is Up, PageUp, Down, PageDown, Left or Right. Those are the same keys the scrolling code reacts to, so the scroll behaviour itself does not change.

In the source-changed callback, a string value goes straight into new Uri, which throws on relative or malformed text. I'll use Uri.TryCreate with UriKind.Absolute and fall back to null. That matches how blank or whitespace text is already treated and avoids try/catch around the constructor. Tests should cover two things. A letter key must not be marked handled while the arrow keys still are. A relative string such as "foo/bar" must clear the source instead of throwing.